Some proxy code names types like Isa95Base, Enterprise or IWorkCell without qualification, even though same-named types exist in more than one namespace. The references may resolve to the wrong type or be ambiguous. Every reference should point unambiguously at the intended business-object type.

The internal PropertyUpdateArgs constructor takes its parent object as a bare Isa95Base. This file sits in the Architecture.Notifications namespace, and there is an Isa95Base under Architecture.Objects as well as under Business.Objects. A filter file even aliased Isa95Base to the Architecture one. Which type the bare name binds to here depends on the usings and the enclosing namespaces, so the parameter probably targets the wrong type or is ambiguous. The intended type is the business Isa95Base, the same one that GetObject and the object cache work with.

I will write the fully qualified Business.Objects name in the signature rather than add a using alias. An alias can clash with other names in this file, and full names match what I am doing in the other files. The parameter is passed on to the base constructor, so I still need to check that the base class accepts the business type. The fix is proven when the project compiles with no ambiguity errors and a property update reports a business object as its parent.